The ranking code works out time in its own way. The countdown to the next board refresh and the check for whether a ranking title has become active read the clock through a general utility. The rest of the game uses a shared game clock. Both calculations should use that same source, in seconds, so countdowns and activation match the server-aligned time everywhere else.

At present GetNextUpdate subtracts Utils.GetCurrentTimeUTC() from nextUpdateTime and clamps the result to 0. IsTitleActivated compares Utils.GetCurrentTimeUTC() minus data.startTime against info.delayToActivate. The problem is the clock source. nextUpdateTime, startTime and delayToActivate are probably server-supplied second values. If the general UTC helper drifts from the game clock, or is not in seconds, the refresh countdown and title activation can be off. I'm switching both calls to RotTime.GetCurrentTimeInSeconds() rather than adjusting the Utils result locally, so all time math goes through one place.

The surrounding logic stays as it is: the clamp to 0 when due, the null check on info, and the >= comparison. I should check that RotTime is in scope here and see whether other Utils.GetCurrentTimeUTC callers in ranking code need the same switch. A test should fix the game clock. It should then confirm that GetNextUpdate returns 0 exactly when nextUpdateTime has been reached or passed. It should also confirm that a title activates exactly when the elapsed seconds equal delayToActivate, and not one second earlier.